When a model contains an external document (a proxy definition pointing at a file), the live link to the Envision viewer sends that document's loose faces twice. They go out once as the definition's own content and again through a sub-instance that holds the same faces. Each external document's faces should reach the viewer exactly once, with their materials. Ordinary faces in the model should still arrive as before.

Collect records the current instance's content, then recurses into every entry of instance.Definition.SubInstances. For an external document, the definition's Content is an ExportedGeometryFromExternalDocument that already carries the document's loose faces. The definition also keeps, in place, the container those faces came from, as a sub-instance. Recursing into that child sends the identical faces a second time, as another instance. I don't want to stop the recursion for external definitions as a whole, because they may hold other real sub-instances. So I'll skip only a child whose Definition.Content has non-empty Faces that are sequence-equal to the parent's own Faces. Empty face arrays never match, which avoids wrongly dropping empty containers. Sequence equality probably relies on the same face objects being shared, which I still need to check.

The test should load two external documents plus a plain painted face. It should then assert each instance's submeshes by material name and triangle count: Default 1, Glass 2, Paint 1. Any duplicate would show up as an extra entry.